Several helper methods force callers to pass every argument even when the value is the obvious common one. Examples are SetStat's increment flag and SetAchievementStatus's achieved flag and callback. Scene and gameplay scripts could call these helpers more briefly if those obvious values were defaults, without changing what existing calls do.

Today the int overload of SetStat takes `valueIsIncrement` as a required argument, and only `canOnlyIncrement` has a default. SetAchievementStatus requires `achieved` and an `OnFinish` callback. It passes both straight to `_connector.SetAchievementStatus`, guarded by the `_connector != null` check. Callers that just want to bump a stat or unlock an achievement must still spell out `true` and usually `null`. I plan to give `valueIsIncrement` a default of true, `achieved` a default of true, and `OnFinish` a default of null. Existing calls already pass every argument, so their behaviour stays the same. The same treatment applies to the SceneScript and CharacterInput helpers.

Defaulting to true and null rather than adding overloads keeps one method body per helper and avoids ambiguity between calls. One thing still needs a look: the float overload of SetStat. If it still requires `valueIsIncrement` while the int overload now has a default, the two will behave inconsistently when called with only a stat and a value. Null `OnFinish` travels to the connector unchanged, so the connector probably has to handle null itself, and I need to check that it does. Tests should pin that a call with only the stat ID and an int is treated as an increment. They should also pin that SetAchievementStatus with just an ID marks the achievement achieved without throwing.